IxreTia, the CSV export tool, always exits with code 0, whether it succeeds or fails. A failed step, including a wrong number of command-line arguments, shows up only in IxreTia.log. Any script or scheduler that runs the export therefore cannot tell a failed run from a good one without parsing the log. The program should exit with a nonzero code whenever it logged an error, and with 0 only when the run was clean.

Today every path ends in End(), which sleeps two seconds and calls Environment.Exit(0). The comment beside it says the code is always 0, and the comment at the end of Main admits that this point is reached even when individual steps failed. So the code carries no signal at all. Every error already goes through WriteLog with isError set before it reaches LogLib. That makes WriteLog the natural single point to notice failure. I'll set a static mHasError flag there and have End() exit with 1 if it is set, otherwise 0. The alternative is to thread a result value through each step of Main, which would touch far more code. Each call site might also forget to set it, while the logging funnel catches them all. Errors logged before mOutputPath is known, which reach only the console, still set the flag, because the check happens before the LogLib call. That matters for the bad-arguments case. I need to confirm the argument-count error actually goes through WriteLog with isError true and then reaches End(). I also still need to check whether any errors are logged without that flag, or whether any path exits without going through End().

In the tests, Run currently discards the process. I'll capture p.ExitCode into a static field. The argument-count test should expect 1. The successful shift_jis export should expect 0, which guards against a false positive from some non-fatal error being logged.